Three Northwind web behaviours are wrong today. First, a line made from an order's lines list opens in the order's own window. Saving that line can then store the order's unsaved edits, such as Freight, before the user saves the order. Lines should open in a popup, and the order's values should stay unsaved until the order's Save. Second, the Mass Edit panel on the Product list shows more buttons than its Save and Cancel. Third, in the domain-component app, a row's Open while other rows are ticked must open that row.

Today the Northwind order test posts the lines list's OrderDetails action and then fills in Product and Quantity on the page that comes back. So the new line is edited in the same window as its order. I think that is the root of the Freight problem. The line's Save probably commits the same session as the order, so an unsaved Freight typed on the order goes into the data file with it. The wanted behaviour is that the line opens in a popup. Its Save and OK then work on the line only, and Freight reaches the data file only when the order itself is saved.

Several tests need the same setup: a customer, then an order saved with that customer chosen in its lookup, then New from the order's lines. So I am moving it into one helper that takes the customer's code and name and any order values to post along with the lines' New. The helper then opens the popup by reading the PopupWindowId and ActionID=New query from the response. The existing order-and-product test uses this helper. After SaveAndClose it has to reload Default.aspx, because closing the popup no longer re-renders the order in the same response. The new Freight test types Freight 15 with the lines' New and saves a line in the popup with a quantity and unit price. It checks that the data file does not hold Freight 15. It then presses OK and reloads the order, which must list the 2.75 price, and after the order's Save the file must hold Freight 15. The popup itself probably needs work in the module's controllers, which I still have to check.

The Mass Edit panel is the second issue. DockPanelTemplateContent renders the panel's own tool bar. It also renders a tool bar for each container that controllers register on it. The panel view's nested frames bring tool bars of their own as well, and so a New of a bulk-edit object shows up, made outside the panel's selection. I could deactivate New in a controller, but that only covers one action, and other nested actions would still leak through. It is better for the template to decide this itself. In OnPreRender, if any ActionContainerHolder other than its own `actions` is among its controls, it hides `actions` together with every holder found by a recursive walk of the view site. A panel with no registered containers keeps its usual tool bar. I am also updating the class summary to say so.

For that, the test opens the Product list. It collects the submit inputs whose names sit under an Xaf$dp_…_Template prefix and asserts that exactly Save and Cancel are there, in that order. Exact equality is the point, because it fails on any extra button and not only on New.

The third issue is in NorthwindDC. The test makes three customers, ticks two of them, posts the ticks again together with the third row's Open, and expects the Code editor to hold OPEN3. My guess is that Open currently resolves against the ticked selection and not against the row whose button was pressed. I still need to find where the list handles Open before I fix it. The test finds the rows by their code cell with single-line regexes that stop at the row's end, so that a checkbox or Open button from a neighbouring row is never matched.

Edge cases to keep in mind: the popup id must be read from the page each time and never hard-coded. The Freight check must read the file right after the popup's Save and before OK. Hiding tool bars must happen late, at pre-render, so that holders added during the view's creation are also found.